This web control file in the SYNEMEX.Qtiv2p1.WebControls namespace pulls in many namespaces it no longer uses: data, metadata, enums, response handlers, custom properties, input/output domain, web controls and read results. These dependencies make the control look coupled to parts of the system it doesn't touch and get in the way of moving or reorganising those assemblies. Only the imports it needs should remain.

The file's using block references SYNEMEX.Library.Data, the Ims and Qti metadata namespaces, Library.Domain.Enums, the Qtiv2p1 ResponseHandlers and their parameter models, CustomProperties and CustomProperties.Virtual, JALNEBEX.InputOutput.Domain, SYNEMEX.Web.Controls and Ims.Schema.ReadResult. Other parts of the solution are being reorganised around these areas (a new VLE domain and DAO, for example, now use JALNEBEX.InputOutput.Domain directly), so stale imports here are noise and probably carry a project reference the control doesn't otherwise need. I'll keep Library.Domain, Qtiv2p1.Ims, Qtiv2p1.Abstract, HtmlControls, the WebControls Base and Builder namespaces, and ActionModels, which the control's code plausibly relies on.

The risk is an extension method or type resolved only through one of the dropped namespaces. Extension methods don't show as obvious usages, so I have to check that carefully. The build is the real test: the file must compile with no other edits. If a type turns out to need a dropped namespace, I'll restore just that one import. Behaviour can still change if a call compiles against a different extension method once a dropped namespace is gone, since using directives affect name resolution. I still need to check whether the project file can now drop any references.